When the map generator draws the elevation colour-scale bar onto a rendered map, it leaks GDI+ objects every time. Each white fill and each label gets its own new brush, and the label font and the gradient brush are never released. Over a batch run of many files, these handles pile up until the garbage collector gets to them. That wastes resources and risks running out of GDI handles on long runs. The scale bar should keep looking exactly the same, but drawing it should no longer hold on to graphics resources after each file.

The scale-bar section does several things per file. It fills a white rectangle at origWidth/origHeight and builds a gradient brush, linBr, with InterpolationColors set from a blend. It creates a font, Tahoma, sized at half of prHeight from the system default family, and draws the min and max elevation labels in white. Each white fill and each label call creates a fresh SolidBrush from Color.FromArgb(255,255,255), and that brush is never disposed. The font is never disposed in either branch that draws labels, and neither is linBr. These are unmanaged GDI+ handles. Because files are processed in a run, one after another, they accumulate until finalization happens to catch up.

For the white colour I'll use the shared stock Brushes.White instead of constructing brushes. It's the same opaque white, it's owned by the framework, and it must not be disposed. That is simpler than wrapping five throwaway brushes in using blocks. For the font and the gradient brush, I'll call Dispose explicitly right after their last use instead of restructuring into using blocks. The surrounding code is a long run of nested branches declaring Tahoma separately in two places, and an explicit Dispose keeps the change small and matches the existing style. Tahoma gets disposed at the end of each label-drawing branch. linBr gets disposed after the closing brace of the branch that uses it last, still inside the enclosing block where it's in scope.

The edge case to watch is that linBr has to be disposed only once, and only on paths where it was created. It also has to be disposed after every FillRectangle that uses it, including the second branch's fill, which sets its own InterpolationColors. I need to confirm that no later code in the method, such as the save step that depends on moduleRender, still refers to linBr or Tahoma. The gfx object itself and the rect, which is a struct, need nothing. Whether gfx is disposed elsewhere is worth a look, but that is outside this change.

A test should render a map with the scale bar enabled and check that the output pixels match what it produced before. In particular, the white background rectangle and the white label text should be unchanged. Ideally it would also run many files in sequence and check that the GDI object count stays flat rather than growing with each file.